The route-finding class describes the map with constants named XY for one layer's chip count and SIZE_3 for the full three-dimensional count. The names don't say what they mean. They also don't match the MAP_SIZE_3 naming the main class already uses for the same volume, and the water logic repeats the same bare XY. Readers have to work out the arithmetic each time. Clearer, consistent names for these sizes are wanted across the route-finding and water code, so index math reads the same everywhere. Walking, goal and flow behaviour must stay exactly as it is now.

The route-finding class keeps two private constants. XY is Main.MAP_SIZE_X times Main.MAP_SIZE_Y, the number of chips in one horizontal layer. SIZE_3 is XY times Main.MAP_SIZE_Z, the chip count of the whole volume. SIZE_3 sizes the three sbyte direction arrays and the BFS queue. XY is the stride for z in every flat index, as in x + y * Main.MAP_SIZE_X + z * XY. It is also used to look at the chip directly below (mci - XY) and to recover cz from an index with c / XY. These uses sit in isWalkable, SetGoal, the breadth-first search loop, IsStep, GetDirection and GetNextPos.

Nothing is broken. The problem is readability and consistency. XY reads like a coordinate pair rather than a size, and SIZE_3 only makes sense once you have found its definition. The main class already calls the full-volume size MAP_SIZE_3, for example when it allocates directionArr. So the same quantity goes by two names depending on which file you are in. WaterManager has its own private XY with the same value, used the same way for the layer below and for the z of a flat index. I want one vocabulary. MAP_SIZE means the chips in one layer and MAP_SIZE_3 means the whole volume, so the index arithmetic reads the same in every class.

I considered dropping the local constants and referencing sizes on Main directly. That would couple these classes more tightly, and I would have to confirm Main exposes a per-layer constant, which still needs a look. I also considered computing the products inline at each use site. That repeats the multiplication in a dozen places and makes the expressions longer. Renaming the private consts in place keeps each class self-contained and is purely a naming change. Since they are compile-time constants with the same expressions, the generated values are unchanged.

Every reference in this class has to follow the rename, and so does WaterManager's XY. That class is in the same namespace and does the same layer arithmetic, so leaving it behind would undo the point. Both constants are private, so nothing outside these classes can refer to them and there is no wider fallout. The new names don't collide with anything inside these static classes. Main.MAP_SIZE_X and related constants stay qualified with Main. I'm also tidying nearby cryptic locals in the other files while I'm at it: the loop counter repeate, di for the drop kind, roopPos for the origin position, mus for the map number, sv for the save-data version, and i2 for the chip index. Those are local renames with no behavioural effect.

The edge cases are exactly the ones the current code already guards. isWalkable returns false for z < 1 before it reads chips[mci - MAP_SIZE], so the layer-below lookup never goes negative. SetGoal still stores -1 for out-of-map goals. GetDirection still returns -1 outside bounds. IsStep still checks z >= 0 before indexing. The renamed stride has to replace the old one in each of these spots without any operand or comparison changing, so I'll check each expression carefully rather than relying on search-and-replace alone.

Because behaviour must be identical, the useful test is a regression check. Build a small map with ground, steps and some water reserves, set goals for the three route types, and run the search. Then assert that the direction arrays, GetNextPos results and isWalkable answers are the same as before. For the water side, the flow cells collected while spreading should match too. The project compiling cleanly with no leftover XY or SIZE_3 references is the first gate.